The paste-into-grid code for the household ledger details (fgMeisai) carries noise that makes it harder to read. A local variable only copies the foreach item before it is used. There are casts that restate types the compiler already knows, on the column lookup and on the himoku view row. The same kind of clutter appears across the project. I want these spots cleaned up so the code is easier to maintain, with no change in behaviour.

In the paste handler, `hencode` is assigned from the loop variable `henkan` and then passed straight to `temp.Replace`. It has no other purpose, so I can drop its declaration and call Replace on `henkan` directly. The switch on the starting column casts `fgMeisai.Cols[fgMeisai.Col]` to `Column` before reading `Name`. The himoku lookup casts `himokudt[j]` to `DataRowView` before taking `.Row`. Both casts restate what the indexers probably already return. I need to confirm that the grid's column indexer is typed as `Column` and that `himokudt` is a DataView, whose indexer yields a DataRowView. If either is looser, removing the cast will fail to compile rather than change behaviour, which makes this a safe thing to try. The outer cast to `KakeiboDataSet.M_HimokuRow` has to stay, because `.Row` is a plain DataRow.

The same tidy-up belongs in the other files. It covers redundant casts on `SetData` arguments and clipboard text, and a DataView that is allocated and then immediately overwritten by `DefaultView`. It also covers a cast on `SelectZandaka` that I should check is already strongly typed, and a temporary local that is only returned. No logic moves, so there is nothing new to test. The existing behaviour for pasting, meaning which column the paste starts at, full-width digit conversion, and the himoku code written into the grid, should behave exactly as before. A regression check of a multi-column paste starting from different columns would cover it.